The page-editor widget family currently called "layout container" (LayoutContainer, its regions, views and property forms under the LayoutContainers namespace) needs to be renamed to "scroll container" throughout the modeler. The model class's qualified name becomes Forms$ScrollContainer. Projects that were saved with the old Forms$LayoutContainer name, or the still older Forms$BorderContainer name, must still load without any manual migration. Editing, region rendering, compact ("incognito") rendering and the properties panels should behave exactly as they do today. Only the names should change.

The region view is LayoutContainerRegionView. It is a FormsElementView over LayoutContainerRegion and implements IFormsContainerView, IDropZoneWithAdd, ICanGrowVertically and IDeterminesHeight. It is constructed from its parent LayoutContainerView, and it reads that view's RenderCompact flag to decide whether it is incognito. It refers to the container type in three places. The first is the growth check, which excludes a region whose widget is itself a per-region-scrolling container. The second is the incognito height logic, which returns 0 when the region holds a nested container. It also returns 0 when the region holds a Placeholder whose actual view helper's first child is a compactly rendered container view. The third is GetPropertiesFormObject, which builds LayoutContainerRegionForm. Every one of these names is changing, so this file has to follow the types into the new namespace.

I am doing a pure rename and not adding aliases or wrapper types. Keeping both names would leave two spellings for one model element. Backward compatibility already has a home, the ModelClass attribute's OldQualifiedNames on the container class. There I keep Forms$BorderContainer and add Forms$LayoutContainer, so existing documents map onto the renamed class. The UINameAttribute still says "Layout container". Whether the user-visible label should change too is a separate decision, and I'll leave it as is unless asked.

In this file the logic itself must not move. The growth condition stays PerRegion scroll behaviour, and either the region is not top/bottom or its SizeMode is not Auto, and the nested widget is not a PerRegion container. The type checks must keep matching the same class under its new name. Otherwise nested containers and placeholders wrapping compact containers would start reporting a non-zero height. The `as` casts fail silently to null when they don't match, so a wrong type name wouldn't crash. It would just quietly change layout, which makes these spots worth rechecking. The local lambda name lc can stay. The HeaderView field layoutContainerView in the parent view can stay as well.

Beyond the files here, anything else that names these types or imports the old namespace needs updating. That includes widget factories, toolbox entries, serializers and tests, and I still need to look through the project for them. Tests should check that a document stored with Forms$LayoutContainer, and one stored with Forms$BorderContainer, both load as ScrollContainer. They should also check that a region holding a nested container, or a placeholder wrapping a compact one, still reports zero height when incognito.